The settings test does not cover the language button or the exit dialog's text. It should press LanguageButton, check that the save records German ("language":"de"), and check that the exit confirmation title reads "Wirklich beenden?" before the Yes button is pressed. The tutorial-hint test only looks at "One Way". It should also check the "Stepping Stones" level: the mirror hint shows, the button hint does not, and the right-tap pointer hides once a mirror is placed. Then it should go on to check "One Way". This stops regressions in localisation and tutorial prompts from going unnoticed.

Today MainMenuSettingsCreditsExitAndBackKey presses the advanced, sound and camera buttons. It then checks the sound label and the save fields, opens and closes the credits, and exercises the exit dialog. Nothing touches LanguageButton, so a broken language toggle or a dialog title that ignores the chosen language would pass. I'll add the LanguageButton press to the same settings sequence and assert "\"language\":\"de\"" in the save. I'll also split the final exit step so I can read the Title text component while the dialog is open and expect "Wirklich beenden?". Checking the rendered text proves the language change reaches the UI, not just the save file. I'm assuming one press of the button switches to German, which the save assertion pins down.

TheOtherTutorialsRevealTheirHints currently enters only "One Way" and checks Hint_MirrorA_1(Clone). I want it to start with "Stepping Stones": the mirror hint appears, ButtonHint is hidden, and PointerRightSingleTap shows. After touching Tile_4_0 and pressing ButtonMirrorTypeA, with a one-second wait, the pointer should be gone. That pins down that the tap prompt goes away once the player acts.

To reach "One Way" afterwards I go back through ButtonPause, ExitLevelButton and YesButton, wait three seconds, then navigate again. That keeps a single save setup instead of adding a second test. The waits match the existing "wait 5" style. The "One Way" hint assertion stays as it is at the end.